The sound extension methods, the PlaySound overloads on GameObject and Transform, fetch their AudioSource with a redundant cast of a generic GetComponent result that is already typed. The same noise appears elsewhere in the codebase. The code should read cleanly, with no change in how sounds are found, added or played.

In SoundExtention, each PlaySound overload calls go.GetComponent<AudioSource>() and then applies "as AudioSource" to the result. The generic overload already returns AudioSource, so the "as" does nothing. It converts to the same type and passes null through untouched. The null check that follows and the fallback to AddComponent, or gameObject.AddComponent for the Transform overloads, therefore behave exactly as they do now. I am dropping the cast in all four overloads and leaving everything else alone. The point is readability and consistency, not behaviour.

The same cleanup is happening in other places. Explicit (Transform) casts on RectTransform get removed, and so does a (UnityEngine.Object) cast before reading .name. Generic Instantiate results and GetChild<T> results also lose their casts. I will do this file the same way, removing only casts that are truly identity or upcast conversions, so overload resolution and semantics stay put. There is no new logic to test. A compile, plus a quick check that a sound still plays on an object with no existing AudioSource, covers it.